In the feature match dialog, loaded profile points get their coordinates and color worked out but never appear on the image. Drawing a ROI leaves no saved real ROI and no sign entry in the dialog's list. Deleting a ROI in the image view leaves its entry behind. The image, the dialog data and the saved model should all stay in step.

Right now the profile-point branch builds xPointData and yPointData from DialogData.ProfilePointsData and picks an orange pointColor, then stops. The fix there is simply to hand those arrays to imageViewBox.DrawPointData. OnAddRoiChanged only takes e.Roi and sets Arrow.IsChecked back to true. OnDeleteRoiChanged reads e.Roi and does nothing with it. So the view and DialogData drift apart, and the ROIs the model saves are probably incomplete.

On add, I convert the display ROI with UpdateRealRoi, append the result to DialogData.SaveRealRoiList, and call DialogData.AddRoiSignView with both ROIs so the list entry links the display ROI to the real one. On delete, I look up the matching entry in CreteModelRois by its DispalyRoi and send it to the existing DeleteSignCommand. That reuses the same removal path as the list, instead of a second one. FirstOrDefault can return null, so I need to check that DeleteSignCommand copes with a null argument. Tests should pin down that real ROIs persist through save and load of the model XML.